The navigation message queue can start a second handler for the same head message. That can happen when the queue is processed again after a handler has been scheduled on the UI thread but before it has begun executing. Each queued navigation message should get at most one handler at a time, so that navigation requests are not executed twice.

Right now the processing method peeks the head message, captures navigationViewContext, and posts the handler to run later on the UI thread. isTransactionActive is only set inside that posted callback, just before navReqHandler.Execute(). Between posting and running, the flag is still false. If the processing method is entered again in that window, it peeks the same message and posts a second handler. TryDisposeViewContextAtReplace also reads the flag to decide whether to drop the head message, so in that window it wrongly believes nothing is in flight.

The fix is to set the flag while the lock is still held, at the moment of scheduling, and to return early when it is already set. A guard inside the callback would be too late, because the duplicate would already be queued. The failure path still clears the flag in its catch, and the comment should say "scheduled" rather than "started". A test should trigger processing twice before the UI dispatcher runs and assert that only one handler executes. It should also check that a failed handler leaves the message queued and that it is retried.